Some local variable names in GeofenceService mislead the reader. The result of the parameter import is called `tuneResult`, although nothing is being tuned. The dependable view of a component is called `component2DependOn`, which suggests a second component rather than the one being inspected. I would like them renamed so that each name says what the variable holds. This makes the import flow and the dependency-rewrite logic easier to follow. Behaviour must not change at all. Nearby services have similarly unclear names that deserve the same cleanup.

In the import method, the value returned by `parameterImporter.ImportAsync(resetResult.Value, importResult.Value)` is stored as `tuneResult`. The method returns it early on failure. When `doNotMarkModified` is set, it calls `ResetModifiedParameters()`. Then it returns the same result. The word "tune" appears nowhere else in that flow, so the name raises a question it never answers. I will rename it `parameterImportResult` to match the importer that produces it.

In `ReplaceDependenceToLocalReferences`, the component is assigned to an `IDependable` local so the method can call `IsDependent()`, `GetDependentNames()` and set the visibility properties. The name `component2DependOn` reads like "the component to depend on", which is the opposite of its role: it is the dependent side, and the local components are what it points to. Calling it `dependable` matches its type and keeps it distinct from `localDependableComponent`. I could drop the local and cast inline, but the interface view is used several times, so a well-named local is clearer.

This is purely a rename. Every reference in each method must change together so nothing still points at the old names. The null check, the `Distinct()` over dependent names, the prefix match on `GeofenceParameterId`, and the paired null-conditional `Replace` calls stay exactly as they are. Some variable names in the sibling services are similarly unclear and get the same treatment alongside. No new tests are strictly needed, but the existing tests for import (including the `doNotMarkModified` path) and for local dependency rewriting should still pass unchanged.